PlayerController has confusing local and field names. The fields that hold the UI bar objects are called health and stamina, which sit right next to the numeric Health and Stamina values. They differ only in capitalization, so it is easy to mix them up when reading UpdateStats. Move() spells its local "horizotalMove". The collision handler stores a knockback direction in a variable named pos. I want these names cleaned up so the code says what each thing is. Nothing about how the player moves, takes damage or displays its bars should change.

Right now PlayerController has two GameObject fields, health and stamina. Start() fills them with GameObject.Find("HealthPivot") and GameObject.Find("StaminaPivot"). UpdateStats() reads their localScale, sets x to Health / 100f and Stamina / 100f, and writes it back. The numeric values use the capitalized names Health and Stamina, so in UpdateStats two things a letter apart mean completely different things. That is the main readability trap. Move() computes horizotalMove from the Horizontal axis times MoveSpeed and uses it in three places: the controller.Move call, the grounded footstep UnPause check, and the dust check. In the collision handler for the "Enemy" tag, a value named pos holds Vector2.right or Vector2.left and is passed to takeDamage. It is a direction pointing away from the enemy, not a position.

The fix is renaming only. The UI fields become healthBar and staminaBar, because they are the pivots of the bars. The Move local becomes horizontalMove. The knockback value becomes dir. I considered renaming the public Health and Stamina instead, but those are likely referenced elsewhere and may be serialized in the inspector. Renaming them could break other scripts or lose saved values. The UI fields are private and only used here, so they are the safe side to rename.

Every use has to change together. For the bars that means the two assignments in Start and the reads and writes in UpdateStats. For horizontalMove it means all three uses in Move. For dir it means the takeDamage argument. Each one is a local or private name, so nothing outside the file should depend on it. I'll still search the project to confirm nothing reflects on these names. The Find strings stay "HealthPivot" and "StaminaPivot", since those are scene object names.

Behavior should be identical. I'm leaving the frame-rate-dependent stamina drain and the jump drain that Move never calls alone, because this is a rename only. A quick check is that the project compiles. In play mode, the bars should still scale to half at 50. Walking should still trigger footsteps and dust. Touching an enemy should still push the player away from it for 10 damage.